The form's timer handler is named Timer_Click, but it handles the timer's Tick event, not a click. The misleading name makes the per-tick repaint logic harder to find and reason about. Rename the handler so it matches the event it serves, with no change in behaviour.

In the constructor, the form creates a Timer with the given interval and subscribes Timer_Click to timer.Tick. The handler turns on double buffering and invalidates the form so it repaints on every tick. Nothing here is a click, so the name suggests a user-interface event that does not exist. I am renaming it to Timer_Tick, the conventional EventHandler name for this event. Both the subscription and the method signature change together. It is protected, so any subclass that overrides or calls Timer_Click probably needs a look, though it is not marked virtual. This fits a wider naming cleanup: game1_Click/game2_Click, the "end Bomberman"/"end SpaceFighter" comments, and rm becoming random.

Behaviour must stay identical: the same interval, the same SetStyle flags, the same repaint on each tick. I will check that nothing else references the old name by string, for example in a designer file. A test only needs to confirm that the project builds and that the game still animates on each timer tick.